The combo score and the train pool lookup rest on coincidences. The score per chained dash borrows the tumble power constant, and the train is fetched by a literal "Train" string. Changing either value could quietly break scoring or the train cleanup. Scoring and train behaviour must stay exactly as they are.

When a dash chains into a combo, `MotorControl` adds `comboCount * TumblePowerMin` to `player.score`. The comment there says each chained dash adds combo × 100 points, so `TumblePowerMin` probably just happens to be 100. Tuning tumble physics would then silently change combo scoring. I'll use a score constant that belongs to the combo logic, `ComboTrigger.ScoreCombo`, and I need to confirm its value keeps the third chained dash at 300. The cleanup loop also calls `PoolManager.GetActiveObjects("Train")`, while `TrainTrigger` now creates the train through `ResourceManager.Train`.

If the key used to get the train and the key used to find active trains ever differ, trains would stay active after cleanup. Both sites should therefore use the same `ResourceManager.Train` name, and that value must still equal the key the pool registers. Tests should check that three chained dashes give 100, 200 and 300, and that cleanup deactivates every active train.